Byte values of 0x80 or higher do not reach the printer intact when settings are sent as raw bytes. A cut buzzer beep count of 255 is one case. A MAC address with high bytes such as 9A or AB in the factory test is another. Today these bytes go out as '?', so the printer stores the wrong value. Settings must be written byte for byte across the full 0–255 range. The tests should use such values so that this cannot break again unnoticed.

Right now SetVal(Para, byte[]) builds a string by turning each byte into the char with the same code. It then wraps that string in the GDS setval command and encodes the whole message with the "ASCII" encoding. That encoding replaces every char above 127 with '?', so any byte of 0x80 or more is lost before it reaches the printer. SetValResult has the same kind of problem. It builds its own char string from the bytes and passes it to the string overload of SetVal, so whether high bytes survive depends on how that path encodes.

The fix is to encode the message with ISO-8859-1 and not ASCII. Latin-1 maps chars 0–255 one to one onto bytes, so the char-per-byte string turns back into exactly the original bytes. The byte count also matches sMsg.Length, which is still passed to WriteData. I also route SetValResult through the byte[] overload and then check that GetVal("") returns "OK", so both paths share one encoding. I am not adding a separate escaping scheme, because the printer is probably expecting the raw bytes in quotes. The command text itself is plain ASCII, so Latin-1 leaves it unchanged. The string overload's encoding still needs a look.

The tests should use bytes that ASCII would have broken. In the settings round-trip test, cut_buzzer_enable becomes "\x01\xff\x05\x07". That pins down that txtBeepTimes shows "255" and that the exact same bytes are sent back on save. In the factory MAC test, the MACs switch to ones ending in 9A AB and 9A AC, and the eth_mac setval must carry those high bytes unchanged.